Several identifiers in the gameplay code are misspelled. The most common is "Recieved" in the share-reward and promotion-reward helpers, and others include "Hanlder", "Satus" and "cashed". The misspellings make the code harder to search and read, and they spread wherever the helpers are called. Correct the spelling throughout without changing behaviour. In particular, the PlayerPrefs keys must stay the same, so players who already claimed rewards are not offered them again.

In this leaderboard file, the nested LeaderboardScreenShareReward helper exposes RewardRecieved and SetRewardRecieved, and the setter's parameter is named recieved. The getter returns true only when ShareRewardKey holds 1. The setter writes 1 or 0 and calls PlayerPrefs.Save. The share handler checks the getter before showing ShareRewardDialog, and the claim button sets the flag before adding one credit and saving. I am renaming the methods and the parameter to the correct spelling and updating both call sites. The bodies and ShareRewardKey stay exactly as they are, so stored flags still read the same.

This has to happen across the project in one go, because these are public static members. The hint screen has its own HintScreenShareReward and OverboardBonusResultKeeper with the same misspelling, and the shop has AppPromotionReward. I am also fixing a few unrelated typos along the way: hideHanlder, ForceSatusCheck and _cashedString. Any caller still using an old name will fail to compile, so a build is the main check, and a project-wide search for "Reciev" should come back empty afterwards. I am keeping the key strings as they are. A test should pin down that RewardReceived returns false for a missing key and true after SetRewardReceived(true), and that it still reads a value written under the existing key.